The barcode label table can print labels that are no longer in the purchase grid. When a line is deleted from the grid, or lines are moved, the label rows from an earlier pass stay in the table. A grid with fewer lines than before leaves the higher-numbered rows behind, and an emptied grid leaves every old row. Users then print stale or duplicate labels. After each refresh, the table's purchase-line rows should match the grid exactly. Rows of other kinds in the table, and the case where the table is deliberately left alone, must not change.

CheckInvTran does nothing when flag is 1. Otherwise it walks DGV_Purchase and counts lines with cnt, so the first line gets key 1, the second key 2, and so on. For each line it looks up a row in dtBarcode. Lines with a receipt number use 'MBIU' rows keyed by sys and position. Lines without one use 'MBI' rows keyed by position alone. The position is also written back into dramt. A matching row is updated in place, and when there is no match a new row is added. Any exception ends the pass silently.

The trouble is that nothing ever removes a row. The position key stays stable only while the grid order stays the same. If a line is deleted, the rows with higher positions are never visited again. If a line moves, a receipt-keyed row can sit at a key that no grid line produces any more. If the grid is empty, the loop never runs and the table keeps everything. The existing comments even describe this as expected behaviour.

The simplest correct fix is to drop every 'MBI' and 'MBIU' row at the start of the non-flag branch and then rebuild from the grid. I could instead trim rows whose position is greater than the grid count after the loop. That would not cover moved receipt lines, whose key depends on sys as well as position. It would also be skipped when an exception cuts the pass short. Clearing up front handles shrinking, reordering and the empty grid in one place. I select only those two M values, so rows of any other kind in dtBarcode survive. I collect the rows with Select before removing them, so the loop does not change the collection it is iterating over. The find-or-update path can stay. Once old rows are gone it will probably rarely match, but leaving it means I don't have to rework the long field-copy blocks.

One consequence needs care. The clearing happens before the loop, so an exception partway through now leaves the old rows gone and only the rows written so far in this call. That is already how the summary describes partial passes, but it now applies to a table that started empty of line rows. I also have to update the comments. The summary should say that earlier line rows are removed. The empty-grid comment should say that no line row is added rather than that the table is unchanged. The comments about stable keys, later calls finding the same row, and leftover higher-numbered rows no longer hold and should be reworded.

Tests should call the method twice: first with more grid lines, then with fewer, and check that only the current lines remain. A reordered grid with receipt numbers should give one row per line and no duplicates. An empty grid should leave no 'MBI' or 'MBIU' rows. Rows with other M values should be kept. With flag set to 1, the table should not change at all.